In the login popup, tapping "renew password" or the register button just closes the popup. Nothing else happens, so users have no way to reach the password-recovery or client-registration forms from there. Each control should close the popup and then open its matching form.

Right now `OnRenovarPasswordClicked` and `ButtonRegistrarse_Clicked` only await `PopupNavigation.Instance.PopAsync`. The doc comment even says no recovery screen is opened. The popup sits on top of the user menu page. That page is probably the right owner of navigation into these forms, so it stays in the Shell's normal page flow and doesn't start from the popup's own stack. My plan is to pop first, then take `Shell.Current.CurrentPage` as `MenuDelUsuarioPage` and call `OpenPageRenovarPassword` or `OpenPageRegistrarCliente`. I still need to check that those methods exist on that page and can be called from here.

The weak point is the `as` cast. If the popup is ever shown over a different page, the result is null and the call throws inside an `async void` handler. For now I'm assuming this popup is only opened from the user menu. The comments need updating to match the new behaviour. A test should check that each control closes the popup and then lands on the correct form, with the popup gone before the form opens.